When a voice clip plays in the shared jingle slot, SoundManager stays pointed at the finished voice object and its file name after playback ends. When a voice cuts off a jingle, the BGM volume is handled wrongly. After a voice finishes, the jingle slot should read as empty. A jingle that a voice interrupts should still restore the BGM volume and run its own callback.

Today the voice-playing method shares `currentJingle` with jingles. If a jingle is already playing, it sets `isBGMVolumeResume = true`, destroys the jingle and creates the voice. It also sets the `OneShotSE` clip but registers no completion delegate. So when the voice ends, `currentJingle` and `currentJingleFile` still describe it. Later checks against the slot, and possibly a later jingle request, probably see a stale object. The old comment also seems to have the flag backwards. A voice does not lower BGM. The interrupted jingle's own completion handler is what puts the volume back and fires its callback, so I set the flag to false here.

I register a small completion delegate through `SetCompleteDelegate`, matching how other one-shots seem to be handled. It only clears `currentJingle` and `currentJingleFile` and does not touch the BGM volume. I still need to check that destroying a jingle actually triggers its completion path and that nothing else depends on the flag being true. A test should cover these cases: after a voice ends, the slot is empty. If a voice interrupts a jingle, the BGM volume comes back and the jingle's callback runs once.